In the image viewer, a right-button drag turns the crop frame for every print type, and saving always stores the frame's angle. Only the finger frame should be turnable; the palm frame has to stay upright. Today a user can tilt a palm frame, and that angle gets saved as if it belonged to the finger frame. Right-drag and angle saving should apply to finger frames only.

Today the mouse-down handler goes straight into DragMode.Turn whenever the right button is pressed, whatever printType is. It records dragAngle from frameAngle and the cursor angle. On release, the save path calls Owner.SaveCropFrameForDDPanBox with the rounded rectangle and the print type, then always calls SaveCropFrameRotateAngleForDDPanBox with frameAngle. Only the finger frame, printType 0, keeps an angle (column 70), so turning a palm frame does two wrong things. It shows a tilt the palm frame will not keep, and it overwrites the finger angle with a palm rotation.

I'll guard both places with printType == 0: the right-button turn branch and the angle save. Then a right click on a palm frame falls through to the move/resize handling that follows. That path probably still needs a look to confirm it treats a right-button press sensibly. I'll also update the class summary. A test should check that a right-drag on a palm frame leaves frameAngle unchanged and that saving a palm frame never calls the angle setter, while the finger frame still turns and saves its angle.